On the Firebird DB view settings page, the button that opens the CSV export folder currently crashes the handler when no program can open the folder, as happens under Mono. The page should stay usable after that click. The settings tests should also wait until the password dialog has really finished, rather than only waiting until it is no longer listed, so they do not race the unlock.

The test for the DB view double-clicks and types into hub.PBoxCS. It then waits until ProgramHarness.OpenForm(Of FrmPasswordInputBox) returns Nothing. The handler unlocks only after the dialog has closed, and it disposes the dialog last. So the form can drop out of the open-forms list before the unlock has run, and the next step can race it. DoubleClickAndType hands back the box, so I keep that reference and wait, on the UI thread, until box.IsDisposed is true. That only happens once the handler has finished.

The folder button in FrmEinstReorgFBSql sets pi.FileName and the window style, then calls Process.Start with nothing around it. Under Mono that start fails and the exception escapes the click. I wrap the start in a Try that swallows the error, and the error-report opener elsewhere gets the same treatment. I don't add a platform check, because any start failure should leave the page working. The test clicks CmdcsvOrdnerÖffnen after the CSV export and then goes on into the SQL-lines part on the same page. If the click threw, the test would fail there, so that pins down that the page stays usable.